In the ImGui experimental API, the out variables that receive the texture pointer from `overlay.AddOrGetImagePointer` are named after their type (`nintPtr` in one place, `intPtr` in another). The names are inconsistent and say nothing about what the value is. Both should share one descriptive name so the code reads clearly.

`GetOrAddImage` and the `ImGuiHelper.CreateTextureFromRgba32` lambda both call `overlay.AddOrGetImagePointer` and return the pointer it hands back through an out parameter. The first calls that local `nintPtr` and the second calls it `intPtr`. Both names echo the type rather than the meaning, and they differ from each other for no reason. The value is the pointer ImGui uses to draw the image, so I'll name it `imagePtr` in both places.

This is a local rename only. Signatures, the `srgb` argument (passed through in one place, `true` in the other) and the return values all stay the same. Both variables are scoped to their own method or lambda, so nothing else in the file or project can refer to them. No new test is needed; the existing build and behaviour should be unchanged.